When the reflections list can't be loaded, because the service is unreachable or answers with an error status, the page just shows nothing, or stays on the loading state. The student can't tell anything went wrong. Instead, the page should show an empty list with a message asking them to try again.

Right now the load path clears ListInfoReflection before the request, so stale rows don't linger. Only the success branch calls ProcessUI, though. A non-success status falls through with nothing done, and the catch block is empty. In both cases the UI is never refreshed and no message appears, so whatever placeholder was there, probably "Loading...", stays on screen. I'll handle both failure routes the same way. I call ProcessUI on the already cleared list so the page renders zero rows, then make lblDisplayMessage visible and set it to AppResources.TryAgain. While I'm here I'll dispose the HttpClient and the response with using.

The test should cover both cases. First an error status, with the server address pointed at a path that returns 404. Then an unreachable server. In each case the output must contain "Please try again.", must not contain "Loading...", and must show no dated ticket rows. After restoring the server, a later tab ("Not answered") should load normally again. That proves the failure leaves the page usable.